Titan Hunt cannot be played in the test host today. There is no map for its world, so there is also nothing that shows a veteran clearing a Titan Hunt stage, or the game refusing a second clear once the mode's single daily chance is used. Titan Hunt should work end to end, like Scrap Run already does. The host needs to cover this flow so that breaks in it are caught.

At present the host registers story maps only for worlds~1 and worlds~2. The second is Scrap Run's world, with one region of one stage. Titan Hunt's world has no map resource, so tapping TitanHuntButton probably has nothing to load, and a Stage8Button never appears. I plan to register worlds~3/Map the same way as Scrap Run's, with one region whose one stage is 8. Adding a resource reuses the existing WorldMap helper and keeps the data path the same. Special-casing the mode in scene code would mean a separate path for one mode. I also need to check that the fake server's daily modes give Titan Hunt index 2 with a limit of one.

The test starts a veteran at home. It goes back, then Play, TitanHuntButton, Stage8Button, squad, auto, then battle. It asserts the StageResultVictoryPopup and that Daily.Modes[2].Count is 1. It then closes back to the map and retries stage 8. The tile must show ChancesLeft "0", and the top popup must be NoChancesLeftPopup. The scene must stay StoryModeScene, and the count must still be 1. That last check covers the edge case: the refused attempt must not start a battle or use up another chance.